The TTrxHandler class reference exposes its factory method under an opaque hashed name. Its base is an internal __TObjectClass, and it depends on a Borland.Delphi.System import. Callers want a plainly named Create factory on a standard class-reference base, matching the other handler units, so the code is readable and consistent.

Right now TTrxHandler.__ClassType derives from __TObjectClass. Its only factory is a virtual method named __n44d8890f883820620ec58307, which builds a new TTrxHandler and returns it as Object. Nothing about that name tells a reader or caller what it does, and the file also imports Borland.Delphi.System. The sibling handlers (AutoSuggestHandler, TimeRangeSuggestorHandler, FindingsUIHandler) are getting the same treatment. There the base becomes TClass, the factory becomes Create, and the System import goes, so TTrxHandler should match them instead of being the odd one out.

I'll rename the method to Create and keep its virtual signature and behaviour: a fresh instance on every call, returned as Object. I'll rebase __ClassType on TClass and drop the unused using. Following FindingsUIHandler, I'll also mark TTrxHandler partial so other parts of the class can be declared elsewhere. Any callers of the old hashed name probably need updating, so I need to check them. A test should confirm that __ClassType.Instance.Create() returns a distinct TTrxHandler on each call.